Loading a track currently fails: the track container's setup step just throws a not-implemented error. That means no race can start. Before vehicles are loaded, the track's checkpoints need numbering in driving order, so vehicles and the race manager can tell which checkpoint comes next.

Right now LoadTrack throws NotImplementedException, so any race that loads a track stops before the vehicles spawn. The track manager is being extended to follow each vehicle's checkpoints and laps, and it looks checkpoints up by id. Nothing assigns those ids yet. The checkpoints live under a CECheckpointsContainer child of the track. Its GetCheckpointsArray returns RunTimeCheckpoint entries, probably already in driving order, since the track prefab builds its checkpoints that way. So the plan is to take the container with GetComponentInChildren and set each entry's id to its array index.

I'm not storing a separate "next" link. With ids as indices, the checkpoint after the last is simply index 0, and consumers can wrap around with a modulo. I'll state that wrap-around rule in the summary comment.

If the track has no checkpoints container, GetComponentInChildren returns null and the call will throw. That is probably acceptable, because every track should have one. A test should load the track prefab and check that the ids run from 0 to Length−1 in array order.